When a user selects several elements in Revit and the panel analyses them for documents, one element whose family type has been deleted from the UpdateBIM catalog wipes out the documents of every element that follows it in the selection. Take a chair with a stale type selected together with a group that links to a cloud file: the group's documents never appear. The stale element should still be excluded, and its parameters should still be queued for cleanup. Every other element in the same selection should still get its documents listed.

The document analysis loops over the selected ElementIds. For each element it reads the version tag from its type. If ParametroCompartido.ExisteTypoEnUpdateBIM says the type is no longer known, the code sets fueEliminado to true, clears vFile, and adds the element to Variables.ElementosParaEliminarParametrosMDN. At the end of each iteration an element is kept only if it has a non-empty vFile and fueEliminado is false. The bug is that fueEliminado is declared outside the loop and is never reset. After the first stale type, every later element fails that check, including one whose tag is perfectly good.

The fix is to reset fueEliminado to false at the start of each iteration, next to the local vFile. I could also turn it into a loop-local variable. But resetting it keeps the declaration where it is, and I'm not sure nothing else reads it later in the method. I'm keeping the cleanup queueing as it is, and I'll correct the comments that describe the flag as permanent. Order matters: if the good element comes first, it already works today. So the test has to put the stale element before the good one.

The test builds a document with five elements and selects two of them. The first is a FamilyInstance whose FamilySymbol carries an IxviRioVersionFile value made of random GUIDs, so the catalog won't recognise it. The second is a Group whose GroupType carries an IxviRioGroupFile value. The test calls AnalizarDocumentosEnObjetos.Analizar with the chair first, then the group, and asserts that exactly one model comes back and that it is the group's. Afterwards it restores App.UIApplication and removes the chair from ElementosParaEliminarParametrosMDN so the shared static state doesn't leak into other tests.